In `ClearMirrorTable`, the optional filter fragments are held in variables called `sWhereClause2` and `sWhereClause3`. The names say nothing about which is the task filter and which is the site filter, so readers must trace the branches to know. Names that state each fragment's purpose are wanted. The SQL sent must stay exactly the same.

`ClearMirrorTable` always builds a `FARMGUID` condition. When `InsertParms.TaskId` is not `Guid.Empty`, it adds an `AND TASKID` fragment. When `InsertParms.SiteId` is not `Guid.Empty`, it adds an `AND SITEGUID` fragment, which the comment ties to site chunking. It then formats all three into a `DELETE FROM {0}_MIRROR` statement. The two optional fragments live in numbered variables, so the format call reads as "clause 2, clause 3" and hides which filter goes where. I'll rename them to `sTaskClause` and `sSiteClause`. I'll leave `sWhereClause` as it is, because it is the unconditional base condition and its name still fits.

This is a rename only. The conditions, the fragment text, the format string and the argument order all stay the same. An empty Guid still yields an empty fragment and the same extra whitespace. A test can pin this down by checking the SQL for each combination of empty and non-empty TaskId and SiteId, and comparing it with what the method produces today.